The method that adds a RemoveRegistry entry is hard to follow because its local variable names describe the wrong things. The variable called registryId actually holds the identifier of the shared "RemoveRegistry" component, and the one called registryFeatureId holds the identifier of the HKLM Registry record used as that component's key path. Readers easily mix up which identifier goes where. The names should match what each value is, with no change in what the method writes to the Registry, Component and RemoveRegistry tables.

Right now the method creates an Identifier named "RemoveRegistry" and stores it in registryId, even though it is used as a component key. It is passed as the component argument to DB.Registry.AddRecord, checked with DB.Component.ContainsKey, overwritten by the result of DB.Component.AddRecord, and passed as the component of the new RemoveRegistryRecord. Meanwhile registryFeatureId receives the result of DB.Registry.AddRecord and feeds it to DB.Component.AddRecord as the key path. That is a Registry row identifier, and "feature" has nothing to do with it. The names are simply swapped and misleading, which invites mistakes when someone edits this code later.

I will rename the component identifier to componentId and the Registry record identifier to registryId, so each name says which table its value belongs to. I am keeping this to a pure rename, with the same statement order, conditions and calls. Every use of the old names is inside this method, so nothing else in the file or project needs to change. Doing the rename together with a logic change would make review harder.

One behaviour stays as it is: when a matching HKLM record already exists, registryId remains null and is still handed to DB.Component.AddRecord if the component does not exist yet. That path deserves a look separately. For tests, I want the existing expectations to pass unchanged. The RemoveRegistry row must reference the shared component, that component's key path must be the added Registry row, and a repeated key and name must not add a second Registry row.